The method that sets iOffset, qOffset, gainImbalance and quadratureOffset together writes its four attributes without this object's repeated capability. The property setters do pass it. On a repeated-capability instance the grouped configure call can therefore hit the wrong channel. It should address the same capability as the individual properties.

Right now the configure method range-checks gainImbalance against -1 to 1 and quadratureOffset against -10 to 10. It then calls Core.SetAttributeDouble with only the attribute IDs 11012 through 11015 and the values. The comment says that overload skips `this`, unlike the property setters, so the writes do not carry this object's RepCapName/RepCapKey. On a channel-specific object, the grouped setter probably targets a default or global capability instead of its own. Setting the same attribute through the property would not.

The fix is to call the overload that takes `this` for all four writes, matching the setters, and to update the comment. I am not adding a rollback for partial failure. If the third write fails, the first two still stay applied, and the comment keeps saying so. iOffset and qOffset are still not range-checked. A test should call the method on an instance with a non-empty RepCapName and confirm that each of the four writes is issued against that capability. It should also confirm that the resulting values match what the individual property setters produce.